In the desktop branch of the player movement code, the keyboard axis values are stored in variables whose names end in "Mobile". This misleads anyone reading or extending the PC path. The names should describe desktop input, and behavior must not change.

Inside the `SystemInfo.deviceType == DeviceType.Desktop` block, the values from `Input.GetAxis("Horizontal")` and `Input.GetAxis("Vertical")` go into `moveHorizontalMobile` and `moveVerticalMobile`. Both the jump branch and the normal branch use those locals to build `movement`, and then apply force scaled by `speedOnPC`. The suffix probably came from copying the mobile path. It suggests touch or accelerometer input where there is none, so a reader can easily mix the two paths up.

I'm renaming the two locals to `moveHorizontal` and `moveVertical` and updating every use in this block: the jump vector built with `jumpPotencialOnPC`, and the flat vector with 0 on the Y axis. Both locals are declared in this block, so nothing outside it refers to them. I'm leaving the other names alone, even `jumpPotencialOnPC` with its spelling, to keep this change limited to the misleading suffix. Behavior is identical, so the only check is that it compiles and that keyboard movement and jumping feel the same as before.